The GSTR-2X control reports the end of download, upload, submit and file operations through plain events that carry no details. A host screen therefore cannot learn the outcome or the returned IDs. Subscribers need the response, such as the downloaded Gstr2x data, the transaction and reference IDs, or the acknowledgement, passed with each completion.

Today DownloadDataCompleted, UploadDataCompleted, SubmitGSTR2XDataCompleted and FileGstr2xDataCompleted are all non-generic EventHandler events. They are typed only as EventArgs, so the response the control already receives from each GST call is lost at the boundary. The options are to expose the last response as a property or to retype the events. I'm retyping them as generic EventHandler<T> over the existing response types: TxnRespWithObj<Gstr2x> for download, TxnRespWithTransAndRefID for upload and submit, and TxnRespWithRefAck for file. The payload then arrives with the notification, and a property would go stale between calls.

The other events, such as ViewModeChanged, MonthChanged and LoadReturnAckNo, keep their plain type. Every place that raises these four events has to pass the actual response object, and existing subscribers need new handler signatures, so the hosting windows probably need a look too. A test should subscribe to each event and check that the response instance it receives is the one the operation produced, including on a failed response.